In the Win menu code and the StartScript menu code, the field that remembers which menu button went down on mouse press is named `clickedOn2`. It sits next to `clickedOn` and `clickedOnMove`, so the name suggests a second copy of the selection when it really tracks a different thing. That makes the press/release logic hard to read and easy to mix up with the selected item. I want the field renamed in both classes to say what it holds: the button currently held down. Behaviour must stay exactly the same.

The mouse handling tracks three strings. `clickedOn` is the item currently selected in the Skills or Invertory list; the Upgrade and Equip handlers check it against `string.Empty`, "Play" and "Back". `clickedOnMove` drives hover animation through `AnimateButton2` and `AnimateButton3`. `clickedOn2` does something else again. On mouse down, if the raycast hit is one of the recognised buttons (any "aItem" entry, AchIcon, moreApps, Equip, Upgrade, Play, Back, Skills, Invertory, InApp, InAppBack), the code calls `AnimateButton(s, 1)` and stores the name in `clickedOn2`. Any other hit clears it. On mouse up, if it is non-null and still a recognised name, `AnimateButton(clickedOn2, 2)` plays the release. Then the code raycasts again, and only if `clickedOn2 == s` does it run that button's action: buying, starting play, a transition or upgrading; Win's Equip branch sits outside that check and tests only `s == "Equip"`.

So the field is the button held down between press and release. That is what makes a press dragged off a button cancel the action. The name `clickedOn2` hides this and reads like a backup of `clickedOn`. Someone working on the Upgrade or Equip branches, where both fields sit in the same few lines, could easily confuse them. I'll rename it to `pressedButton`. That pairs cleanly with `clickedOn` (the selection) and says the value only matters while a press is in progress. Other options were to merge it into `clickedOn` or pull the press/release logic into a helper. Both would change how selection and pressing interact, and that is behaviour, not naming, so I'm keeping this to a pure rename.

Win is a partial class, and the field is declared in a different part from the Update logic. The declaration and every use in this part have to change together or it won't compile. StartScript has its own private field with the same name and the same press/release pattern, including the Play, Invertory, Skills, InApp and InAppBack handlers. I'll rename it there too, so both menus use one vocabulary. StartScript's recognised-button list also includes "Close", which Win's list does not. This rename doesn't touch either list.

Since the field is private with no serialization attribute on its declaration, Unity probably holds no serialized data under the old name, so no scene or prefab values should be lost. I still need to search the project for the string "clickedOn2". That would catch any reflection, `SendMessage` or `Invoke`-style lookup by name, which a compiler rename wouldn't, though for a private field that is unlikely. I'll also make sure no local variable or parameter named `pressedButton` already exists in these methods and would shadow or clash with the field.

The semantics have to stay byte-for-byte the same. That covers the null check before the release animation, resetting to `string.Empty` right after each action's `AnimateButton(..., 2)`, and the Equip branch further down the method, which also resets the field. The Back handler's body isn't something I'm changing, so whatever it does with the field now it should keep doing under the new name.

There's no logic to unit-test, so verification is a clean compile plus a manual run in both menus. Pressing and releasing on Play, Skills, Invertory, InApp, InAppBack, Upgrade, Equip and an aItem should animate down and up and fire the action. Pressing one button and releasing over another, or over empty space, should still play the release animation but fire nothing, except that in Win releasing over Equip runs the Equip action.